The dialogue activities in the sample sequence have no end-to-end browser coverage today. Nothing checks that a pupil's answer on a dialogue comprehension (with or without recognition) or a dialogue expression (with or without recognition) is marked right or wrong on screen, scored as expected in the tracking display, answered by the computer's line, or, for the recognition expression, that a recording without an engine shows the recognition message and microphone error and that asking for the solution is tracked as a failure. Real-browser tests are wanted so regressions in these processors and their client controls get caught.

The site test class already drives a headless Chromium through the pupil's path. It has an OpenCell helper that logs on and opens a cell of a sequence through the training page's openCell postback. Nothing yet exercises the dialogue sub-activities in SEQ0001. The gap I want closed is the round trip that only a browser shows: the client control marks the answer item, the server processor scores it, and the score shows in the activity information panel.

I add one fact per dialogue kind, all in the same class so they can reuse OpenCell. Judging by the assertions I plan, CELL0001 is the plain expression, CELL0002 the expression with recognition, CELL0003 the comprehension without recognition, and CELL0004 the comprehension with recognition. A small OpenDialogue helper opens the cell and waits until the sub-activity component is found under its client id, ctl00_c_t_ctl00_subActivity0, and until the second answer item, ea_1, exists. Checking for ea_1 and not ea_0 makes sure the list is actually filled before any clicks.

Answering is the same in every case. I store the chosen item in window.answer, run the clicks, wait until the item's class holds a userAnswerItem or correctAnswerItem mark, then return that mark plus the innerHTML of the score element ctl00_c_t_ctl00_activityInformation_pi. That single string, such as "userAnswerItemBad 0%", pins the visual mark and the tracked score together. For comprehension I pick items by text ("Wrong answer", "Right answer") so the test does not assume the order of the items. Without recognition, validating also means clicking the tmmCorrect button. With recognition, the click alone is enough, and the processor uses the threshold as the score. In both cases the computer's reply appears as the ec_ element paired with the ea_ item, and I check for it by swapping the prefix in answer.id. After the comprehension without recognition, I click the next button and wait until the component's type is DialogueComprehensionWithRecoSubActivity. That confirms the next button really moves to the next activity.

The recognition expression is the awkward case. The browser has no recognition engine, so clicking RecoButtonRecord should end with RecoMessage and the tmmSpeechRecoMessageBox_MicroError box both displayed as block. I wait for exactly that state. Then clicking tmmSolution should mark ea_0 as correctAnswerItem, track 0%, and show ec_0, following what GetSolution does.

For the plain expression, the scoring seems to be positional: the first answer counts as right and any other as wrong. I loop over indexes 1 and 0 in one browser session, reopening the cell each time. I wait for ec_ of that index and for a non-empty score, because in this case the item gets no userAnswerItem class to wait on. Doing index 1 first means a leftover 100% could not hide a failure on the wrong answer.

One edge case matters. The score is read as soon as the mark appears, so if the tracking postback can update the panel after the class changes, this could be racy. I may need to check that the panel is refreshed in the same response. The ids are hard-coded ASP.NET client ids, so these tests will break if the control hierarchy changes, which is acceptable for smoke tests like these. No other file needs to change.